The admin pages, including the page for signing up new admins, open for anyone who has not logged in. The login check accepts the admin credentials but nothing remembers them afterwards. The signup action also saves forms with required fields missing. Only a logged-in admin should reach these pages, and an incomplete signup should send the user back to the form.

Right now Validate compares the posted user and password with the fixed admin values and redirects to the panel on a match. It records nothing, so no other action can tell a logged-in visitor from a stranger. Signup and Sign serve and save for anyone, and Sign passes the posted Admin to addAdmin without checking it. I'll have Validate issue a forms authentication cookie with SetAuthCookie, non-persistent, and put [Authorize] on Signup and Sign. I'm not putting it on the whole controller, because Home and Validate have to stay open to let anyone log in, and checkUser probably serves the signup form's username check. A session flag would mean writing a manual check in every action, so I prefer the framework attribute.

The other admin controllers get [Authorize] at class level. Forms authentication needs a loginUrl in web.config that points at Admin/Home, and that still needs a look. In Sign, an invalid ModelState redirects back to ~/Admin/Signup and nothing is saved. The test harness has to log in before it runs. Tests should check that an anonymous visit to each admin page lands on the login form, and that posting only a Username to Sign redirects to /Admin/Signup.